The report builders in group 5 (ReportBuilder2) pass print modes to the mode enum (Padrao, miTexto, VisualInstancia, Direta, Normal, Epson, Eclipse_COM, Documento, Monitor, Arquivo) that it does not define. As a result those references do not resolve. The enum should accept every one of these names so the report code builds. Aliases must keep equal meanings and distinct modes distinct.

The modes enum already carries aliases such as Cancelar = Nenhum for 004's report screens, plus numbered values up to VisualizarExcel = 17. It has no entry for the names ReportBuilder2 compares against, for example printMode = ModosImpressao.Epson. Some of these are plainly the same thing. One piece passes miTexto where another passes Padrao to the same calls, so both should alias Texto. VisualInstancia is the other preview ReportBuilder2 offers next to the text one, so I map it to HTML. The rest (Direta, Normal, Epson, Eclipse_COM, Documento, Monitor, Arquivo) are branched on separately in the code. Aliasing any of them onto an existing member would make branches collide, so each gets its own value from 18 to 24.

Mapping VisualInstancia to HTML is a guess and still needs checking against how HTML is handled. A test should assert that the new values are distinct from each other and from existing members, and that Padrao equals miTexto. It should also check that an Epson-mode call reaches the Epson branch rather than another one. The same builder code also needs date-format, attachment-kind and printer-helper names, which are handled alongside this.